When LOGIN is clicked in the email sign-in dialog, nothing records the login with the backend. The email is not saved and failures are not reported. Clicking LOGIN should check the email with the backend and remember it on success. On failure it should show a warning over the dialog and keep the dialog open.

TryBackendLoginAsync already exists and returns a LoginResult with Success and Message. The LOGIN click handler is synchronous, though, and needs a yes/no answer so it knows whether to close the dialog. Awaiting the async function from a synchronous handler with GetResult on the UI thread could deadlock, because its continuations would try to return to the blocked dispatcher. So I start it with Task.Run, which puts the work on a worker thread where there is no UI context to return to. Only then do I block on GetAwaiter().GetResult(). That briefly freezes the dialog during the request, which I accept. Making the handler async void instead would make it harder for the handler to decide whether to close the dialog.

On success I call SaveLoginEmail so that MainWindow_Loaded can find the email through LoadSavedLoginEmail next time. On failure I show result.Message in a warning MessageBox owned by the dialog and return False. The click handler still needs to call this and use its result, which is probably in ShowEmailLoginDialog. A test should check that a failed result never saves the email.